The stage event that listeners subscribe to through AddStageEnteredListener does not fire when a stage is entered. It fires while the end of a stage or its result is being handled. Anyone wiring up UI or logic to "stage entered" gets it at the wrong moment. The event and its subscribe and unsubscribe methods should have names that say when it really fires, as AddStageEndedListener and RemoveStageEndedListener.

In StageManager, the stageEntered delegate is only raised in two places. One is in the handler that may reset the session's rank and grade to -1 before notifying. The other comes after the per-item loops of the result processing, just before stageResult is raised when the room kind is not PlayerRole.a. Both are end-of-stage paths, so the name stageEntered misleads subscribers about when their handler runs. I want the name to match this timing. I don't want to move the notification to an actual entry point, because existing listeners probably rely on firing at this moment, with results and session state already updated.

I'm renaming the field to stageEnded and the public pair to AddStageEndedListener and RemoveStageEndedListener, and updating both Notify calls. The other delegates (stageProgress, stageFinished, stageUnlocked, stageResult) keep their names and call sites. The order of notifications in both methods stays as it is. Because the public method names change, every caller of the old Add/Remove methods still needs a look and an update, or the build breaks. A test should subscribe through AddStageEndedListener and check that the handler gets the right stage id on both end paths. It should also check that unsubscribing stops further calls.